The show/hide protocols dialog in the DPOAE settings UI still refers to region codes and the region keyword strings through the old `Common` namespace. The shared library now lives under `ZenveNo`, and other modules already point there. As long as this dialog keeps the old references, it won't build against the renamed library, and the DPOAE settings project can't be compiled or shipped with the rest of the suite. The dialog should point at the current shared namespace and behave exactly as it does today: the same region-to-name mapping and the same grouping of protocols.

Right now `ShowHideProtocolsDialog` keeps a private readonly dictionary that maps `Common.GeneralSuiteAndModuleInterface.RegionCode` values to display strings. The constructor creates it with a capacity of 11. `InitDictionary` then fills it from `Common.UI.Properties.Keywords`. A comment says this setup has to run before `LoadProtocols`, because that method looks up group names in the dictionary. Every reference to the shared types is fully qualified with the `Common.` prefix. None of them goes through a using directive.

The need is the shared library's move from `Common` to `ZenveNo`. The files that change along with this one show the same move everywhere: `Common.UI.MessageBox`, `Common.PrintWizard`, `Common.UI.Properties.Resources`, `Common.UI.Label`, `RegionCode.Auto` and whole blocks of `using Common.*` directives all become `ZenveNo.*`. One DPOAE main UI file already has `using ZenveNo.GeneralSuiteAndModuleInterface` next to an alias that still points at `Common.UI`. So this dialog is one more place where the old prefix has to go.

I'll keep the change as small as possible. I'll swap the `Common.` prefix for `ZenveNo.` in the field's type, in the constructor's `new Dictionary<...>(11)`, and in every `dictionary.Add` call in `InitDictionary`. The tempting alternative is to add `using ZenveNo.GeneralSuiteAndModuleInterface;` and `using ZenveNo.UI.Properties;` and shorten the names to `RegionCode.DK` and `Keywords.DK`. That would read better, but it could bring in name clashes I haven't checked in this file, and the sibling edits in this sweep keep whatever form each file already had. Fully qualified names stay fully qualified. A plain prefix swap is easy to review and can't change which overload or type is picked.

Some odd points stay exactly as they are, because this is a rename and not a behaviour fix. `RegionCode.Southamerica` and `RegionCode.Spain` both map to `Keywords.Spain`. `NonDefined` maps to `Keywords.All`. The capacity stays 11 even though `InitDictionary` adds twelve entries, which only means the dictionary grows once; it is not a fault. I won't touch the order of calls in the constructor either. `InitDictionary` still has to run before `LoadProtocols`.

Other places probably still need a look. Anything else in this class that names `Common.` explicitly, such as the designer part, `GradientForm` if it resolves through an old namespace, or other references further down the file, has to follow. The project references and any remaining `using Common.*` in the DPSettingsUI assembly also need checking, and so does any serialized form of the region enum in settings files, if the type name appears there. The DPMainUI alias `GUserControl = Common.UI.GradientUserControl` is being updated in the same sweep. That suggests the rename is meant to cover every project.

For testing, the main check is that the project builds against the `ZenveNo` assemblies with no leftover `Common` references. A small test should also confirm that after construction the dictionary holds twelve keys. For example, `RegionCode.Southamerica` should still resolve to the same string as `RegionCode.Spain`, and `RegionCode.NonDefined` should still resolve to the "All" keyword. Finally, opening the dialog should group protocols under the same localized region names as before.